In the test kitchen the scene builder sets up, several notebook controls are only objects with nothing wired to them. Tests therefore have to call the window methods themselves. The side menu buttons do not open their windows when clicked. The decoration window's tabs, Owned / Not owned filters and choice buttons do nothing. The reviews' star bars and the positive and negative lists cannot be clicked. A sandbox recipe tile's start button does not order its recipe. Tests should be able to drive these pages by clicking, the way a player does, so that the wiring itself is tested.

Right now the builder gives the decoration window plain UI objects for its tabs. The btnFilterOwned and btnFilterNotOwned buttons get no listener, and neither does the choice template's TextButton. AddNotebookWindow creates the side button with its targetWindow but never hooks its Button's onClick to Click. The social page's score bars are bare ScreenGUIScoreBar objects, and the sandbox recipe tile's btnStartRecipe does nothing. That is why the decoration tests call ScreenGUISideButton.Click, SwitchFilterAction and ClickAction directly. Those calls skip the buttons a player actually presses, so a missing hookup passes unnoticed.

For the parts that exist once in the scene, I can add a runtime listener with onClick.AddListener or the Button helper. The side button gets button.Click. The two filters both get SwitchFilterAction. Each decoration tab becomes a Button that calls window.ShowTabAction(i), with i taken from the index overload of Select. Each lambda captures its own parameter there, so every tab shows its own module. A new "Deselect" button calls DeselectButtonAction, so there is something to click beside the choices. Positive and Negative call ShowPositive and ShowNegative.

Templates need a different approach. The decoration choice (prefabDecoBtn) and the sandbox tile (prefabRecipeButton) are copied by their lists. A listener added with AddListener lives only on the template object and does not survive Instantiate. The copies would get no listener at all, or, if it did carry over, one pointing back at the template. UnityEventTools.AddPersistentListener stores the target as serialized data. Each copy then keeps the call, remapped to its own component, so choice.ClickAction and tile.StartRecipe act on the clicked copy. The recipe row template in the other builder file uses the same approach for the same reason. This only works in the editor, and the builder already runs there.

The star bars need a filter object for ShowWithStars. I add a ScreenGUIScoreBarButtonParams to each bar, carrying its star count and whether the bar belongs to the critics. I decide that flag by comparing each score with the criticScore of the page's ScreenGUIMetacritic, found by name through Control. That way the guests' and critics' bars, which share the loop, filter different reviews. The bar lambda now has a body, so it must still return the bar for scoreBars. Also, filter is a local in each call, so each listener keeps its own.

Other files change along with this. The decoration tests click through a small Click helper and find controls by name, using Control(page, name) and Choice(page, id). They also search without the inactive flag, because only what is shown can be clicked. The sibling builders get the same treatment for recipe rows, balance spans, skills tabs and the new perks page. I need to confirm that Control and Button behave as I expect in this file: Control reads the named field, and Button makes a child with a Button that calls the action.

The tests should pin down three things. Clicking the side button opens the decoration page. Clicking "btnFilterNotOwned" and then Buy pays the price and puts the decoration on the walls. Clicking a locked choice (ID 3) leaves it not selected, and clicking Deselect then hides the buy button. Tests for the reviews should check that a critics' bar and a guests' bar with the same stars show different lists. A sandbox test should start a recipe from a copied tile, not the template, to prove the persistent listener is bound to the copy.